When an anonymous method or lambda cannot be converted to a delegate type, the diagnostics come out wrong. They are filled in with only the delegate type, even when the message needs more. The argument-count error does not say how many parameters the anonymous method has. The parameter-mismatch error does not name the source anonymous type. The "not all paths return a value" error for anonymous bodies does not say whether the body is a lambda or an anonymous method. Each of these errors should get every argument its message expects, in the right order, so users see complete and accurate text.

Right now every parameter-check failure in the anonymous-method binding path goes through AnonError, which takes a single AGGTYPESYM and always reports with one argument, new ErrArg(del). That fits ERR_CantConvAnonMethNoParams, which only needs the delegate. It does not fit ERR_BadDelArgCount, which also wants the parameter count (pnodes.Count), or ERR_CantConvAnonMethParams, which wants the source type (src.TypeSym) ahead of the delegate. ERR_AnonymousReturnExpected in the body-binding code has the same problem. It passes only info.DelegateTypeSym ?? ret, with no leading argument telling whether the construct is a lambda or an anonymous method.

I could add a separate helper for each error shape. A simpler fix is to make AnonError take params ErrArg[] and pass them straight to compiler.Error. Each call site then builds exactly the arguments its message needs, the report/null contract stays in one place, and no overloads pile up. For the return-expected error, I pick the leading argument from node.Kind: SymMgr.GetLambdaExprType() for NODEKIND.LAMBDA, and SymMgr.GetAnonMethType() otherwise.

There is one more gap. On this conversion path the new AnonMethInfo copies ScopeSym and OuterInfo from the source info but never sets DelegateTypeSym. So when BindAnonBody runs, info.DelegateTypeSym is probably null, and the return error falls back to the raw return type instead of naming the delegate. I set info.DelegateTypeSym = del right after the other fields are copied, before the body is bound. That way the message names the target delegate. I still need to check that nothing else reads DelegateTypeSym in a way that assumed it stayed null here.

Tests should cover four cases. A wrong parameter count should report the delegate and the actual count. A ref/out or declared-type mismatch should report the anonymous type and then the delegate. A lambda and an anonymous method that each fall off the end of a non-void body should differ in the first argument, and both should name the delegate type. The no-params-with-out case should still report just the delegate. In the non-reporting path (report false), all of these should still return null with no error emitted.